Exchanged records can only carry text. When a partner sends an image or a signature as a record field, the bytes cannot travel with the record, so they are never stored with the saved external message. Records should carry binary image and signature data alongside the text value, and that data should be persisted.

Right now ExchangeRecordItem has only Name and Value, both strings. The save path walks item.Items and turns each one into an ExternalMsgItem with Key and Value, then queues msg with dc.ExternalMsgs.InsertOnSubmit. Any binary content has nowhere to go. I could base64 the bytes into Value, but that bloats the payload, mixes two kinds of data in one field, and forces every reader to guess which values are encoded. A separate byte[] property on the record item is cleaner. Text fields leave it null, and it maps onto ExternalMsgItem's ImageData column.

I still need to confirm that ExternalMsgItem has ImageData mapped as a nullable binary column. I also need to check that any serializer contract for the exchange types picks up the new property. A test should save a record that has one text item and one item with bytes, then check that the bytes come back intact in ImageData while the text item's ImageData stays null.